Assigning a new collection to the panel's Children throws a "collection was modified" error instead of swapping the children. Separately, zooming to fit sometimes skips or wrongly triggers the final zoom step. Both should behave correctly so callers can replace children and fit reliably.

The Children setter passes m_collChildren straight to RemoveChildren while that same collection is still hooked up. RemoveChildren probably enumerates its argument and removes each element, which either changes the collection during enumeration or skips items, so the swap can fail partway through. I'll pass a snapshot (a new List<UIElement> copied from m_collChildren) so iteration is decoupled from removal. That is simpler than rewriting RemoveChildren to loop backwards, and it leaves its other callers alone. The CollectionChanged unhook and AddChildren(value) stay as they are. A test should assign a new ObservableCollection over a populated one and check that no exception occurs and only the new children remain.

In the fit path, the check before FinishZoom compares the Zoom property to fFitValue. Zoom is probably the live value, which may still be mid-animation or already changed, so it does not reliably say whether a zoom is still needed. The decision should depend on where we are heading, so I'll compare fTargetValue instead. A test should fit while the target already equals the fit value and confirm FinishZoom is not called, then fit from a different target and confirm it is.